In the method that builds the keyword-volumes request, the local variable that holds the value of the "videoid" parameter is called `keyword`. That name is misleading, because the value is a video ID. Rename it so it says what it holds, and keep the request exactly as it is.

Right now the method reads Parameters["videoid"], converts it to a string, and stores it in a local named `keyword`. It then URL-encodes that value and appends it as the query argument of the keyword tool URL before fetching the page with GetWebPageData. The name suggests a search term, but the value is a video ID. Anyone reading the URL construction could think a keyword is being sent, or could wire a different parameter into it by mistake. I rename the local to `videoid` so it matches the parameter key it comes from, and I update its one use in the URL concatenation.

This is purely a rename. The parameter lookup, the encoding call and the URL text stay the same, so the request does not change. I still need to check that nothing later in the method refers to `keyword`, because any leftover use would fail to compile. No new test is needed. An existing test for this method, if there is one, should still pass and produce the same URL for a given videoid.